The settings file loader only works when the file starts with an XML declaration directly followed by the root element. A settings file without a declaration, or with a comment first, quietly loads as an empty stack. It should load the same settings whatever comes before the root element.

Right now the loader takes xmlDocument.FirstChild and assumes it is the XML declaration. It then moves to NextSibling and expects that to be the "settings" element. A file with no declaration has "settings" as its only top-level node, so NextSibling is null. Reading its Name then throws, and the catch turns that into an empty StackNode. A leading comment goes wrong differently: the sibling is the comment or some other node, the name check fails, and the result is again empty. The fix is to stop walking siblings and use xmlDocument.DocumentElement, which is the root element whatever prologue nodes come before it. The existing null check and the case-insensitive comparison against "settings" stay as they are.

For the test, I want a settings XML with no declaration that yields the filter it contains, such as "iar" in TreeFilterNodesFolders. A missing file should still return null.